In the data join properties, holding Right Shift while picking a column is supposed to build a multi-column key. Today it glues the names together with no separator, so the key text becomes one bogus column name. Appended names should come out as a comma-separated list.

Today, when cb_x_id's selection changes and Right Shift is down, the handler appends the selected column name straight onto txt_x_id.Text. Without Right Shift, the name replaces the text. Either way, TextChanged then writes xid. The y side does the same with cb_y_id and txt_y_id. Appending "b" to "a" yields "ab", which is useless as a multi-column key. I add a comma before the appended name, but only when the box already has text, so the first pick has no leading comma. Testing for an empty string inline is simpler than trimming a stray comma afterwards.

Both the x and y handlers need the same fix, and the comment describing the Right Shift behaviour should be updated. Edge cases: a box holding only whitespace still gets a comma, and nothing stops the same column from being added twice. A test should check that shift-picking "a" then "b" from an empty box gives "a,b", that a plain pick still replaces the text, and that the y side behaves the same way.